Cart delivery fees are computed by passing a hard-coded 10 into CartDelivery.Fee at both call sites: when a batch is priced and when cargo is checked before loading. Nothing records where that value comes from. The fee should no longer depend on a literal repeated at each caller. Both places must still agree on the per-unit fee, so loading is not rejected by mistake.

Right now the pricing code sets batch.CartUnitFee from CartDelivery.Fee(batch.Carrier, prefab, 10). Before anything moves, the loading check recomputes Fee(carrier, item, 10) for each good and throws "Cargo cannot be loaded into the cart" if the result differs from batch.CartUnitFee. The literal 10 is repeated in both places. If one caller ever changed it and the other did not, every cart load would fail the check even though nothing is wrong with the cargo. I am dropping the argument from both calls so Fee works it out in one place. The two call sites have to change together, and Fee's signature changes with them. Any other callers of Fee probably need a look too.

A test should price a batch and then load real goods, confirming the recomputed fee equals CartUnitFee and no exception is thrown. It should also confirm the fee value is the same as what the old 10 argument produced. The other checks still reject bad items: a missing rigidbody, a missing collider, or an empty crate.